Several test classes each carry their own private copy of a helper that builds a silent WAV file of a given length. The copies have drifted: most write 16-bit samples, but the media tests write 8-bit ones. Any fix or change to the format has to be repeated in every copy. We want one shared way for all test classes to get a silent WAV of a given duration, so fixtures stay consistent and easier to maintain.

Right now PageNodeTests, ReaderTests, GameTests and VoiceTests each define an identical static Wav(float seconds). It writes a RIFF/WAVE header for 8000 Hz mono PCM at 16 bits, with a byte rate of rate * 2 and a block align of 2, followed by a zeroed data chunk of (int)(rate * seconds) * 2 bytes. MediaTests has its own variant. Its comment calls it an 8 kHz 8-bit mono WAV, it writes a block align of 1 and 8 bits per sample, and its data chunk is (int)(8000 * seconds) bytes. Five copies of the same fixture is the problem, and the copies already disagree.

TestApp is already the shared harness: the tests call TestApp.Reply, TestApp.RunUntil, TestApp.Replies and TestApp.Server. So I'm putting a single Wav(float seconds) there and deleting every local copy. A separate utility class would be another option, but TestApp is where the tests already go for shared setup. I'm keeping the 16-bit form because four of the five copies use it. That means MediaTests now gets 16-bit audio, and its tone and server-audio checks probably only care about duration, which stays the same. Those checks still need a look to confirm that. Some fixtures with an .mp3 extension in GameTests are also filled from Wav, and only the source of the bytes changes there.

Every call site has to switch to TestApp.Wav: the page, reader, game, voice and media fixtures, and the recorded-upload and server-reply files in VoiceTests. After that, the MemoryStream, BinaryWriter and Encoding usings in these classes may be unused and worth checking. There is no new behaviour to pin down beyond the existing suites still passing. MediaTests is the one suite to watch, because its audio format changes.